On multi-monitor setups, the wide dropdown list of our combo box ends up in the wrong place. The check that keeps the list from running past the right edge only looks at the primary screen's working-area width and height. When the combo sits on a secondary monitor, or the primary is not at the origin, the list gets shifted when it shouldn't be, or not shifted when it should be. The list should stay inside the working area of whichever screen actually holds the combo.

In WndProc, when WM_CTLCOLORLISTBOX arrives, the code takes the combo's screen X as diff. It treats Screen.PrimaryScreen.WorkingArea.Width - diff as the room to the right. If DropDownWidth exceeds that, it moves the list left by the overflow and picks above or below using Screen.PrimaryScreen.WorkingArea.Height minus the combo's screen Y. PointToScreen returns virtual-desktop coordinates, though, and comparing those with a width and a height only works when the primary screen starts at (0,0) and the combo is on it. On a monitor to the right, diff is already larger than the primary's width, so the room goes negative and the list is always moved. On a monitor to the left, X is negative, so the room is overstated.

The fix is to resolve the screen once with Screen.FromControl(this) and use its WorkingArea.Right and WorkingArea.Bottom, which are absolute edges in the same coordinate space as the points I compare them to. The overflow formula for left stays the same in shape; only its bound changes. I'll update the comments, including the worked example with 1920/1700/400, so they talk about the working area's right edge. I'm not clamping left against WorkingArea.Left. That would cover a list wider than the screen, but it is a separate behaviour change.

I keep the other hunk's brush and StringFormat disposal separate in my head, since it's unrelated cleanup. A test should put the combo on a secondary screen with a negative or large X offset. It should check that the list is moved only when it would cross that screen's right edge, and that it flips above when dropHeight exceeds that screen's bottom minus the combo's top.